The designer setup for CtrlPrescriptionTemplateManager is split into helpers named only InitializeComponentPart2 through Part5. The names say nothing about what each one builds, so finding where a panel or tab is set up means opening every part. Each part should be named for what it builds.

Right now InitializeComponent ends by calling InitializeComponentPart2, Part3, Part4 and Part5 in that order. The helpers live in separate partial class files, and each one creates its own ComponentResourceManager and cell styles. The numbered names hide what each block does. Judging by their contents, Part2 builds the template panel, Part3 the herbal tab, Part4 the western medicine and treatment tabs, and Part5 the disease tab plus the final layout. I am renaming them to match: InitializeTemplatePanel, InitializeHerbalTab, InitializeWesternAndTreatmentTabs, and InitializeDiseaseTabAndLayout.

This is a pure rename, so the call order stays exactly the same. Order probably matters, because the last part does layout that depends on the controls the earlier parts create. I also have to update the declarations in each partial file. Part3's declaration needs the same rename, and I will check that nothing else calls the old names. I am not merging the parts back into one method, because each was likely split off to keep the designer file manageable. A test only needs to confirm that the project builds and the control still shows all its tabs.